The total for damage dealt by all players counts only some of the hits. Hits from bots and teammates should count too, and each hit should add only the health the enemy really lost, with no overkill, so the number matches what happened in the fight.

The shared hooks already watch hits, but only hits sent by the local player get announced, through `SkinnedGear.IsLocal` and `HitSent`. Nothing adds every player's real damage to `SkinnedGear.DamageAll`. Summing the nominal damage argument would be wrong, because overkill beyond the enemy's remaining health would inflate the total. So I wrap `GameHooks.EnemyDamageReceived` with `Around`. It reads `Dam_EnemyDamageBase.Health` before the call, and after the call it adds the drop only if the original call ran. The drop is clamped at zero with `Math.Max`, so heals or odd resets never subtract from the total.

The test should start the session, enter a level if needed, and join and spawn a bot. It then hits the same new enemy type 77 twice: 5 from me, then 30 from the bot. The comment notes that such an enemy starts at 20 health, so the bot's 30 can only take the 15 left. The expected gain in `DamageAll` is therefore 20, not 35. The bot must leave in a finally block.